The Category scene is effectively empty in the headless test harness: its scene table entry only sets up the shared onone object, so none of the category screen's scripts run. I want the Category scene to come up with its real behaviour. That means locks with their remaining-level text and free unlocks at each threshold, buying a category with balloons, new-level tags and the one-time help. Then these flows can be tested end to end.

Right now Category() returns only Onone(), so loading "Category" gives an empty scene. The categori script is never instantiated, and neither are GoToCategory, UpdateTag, CategoryHelp, CheckForLeagueAvailable, the ranking/swipe/score scripts or the scene-navigation helpers GoToSecne, EnterSecne and SceneLoader. I'll add an E<categori> entry that brings all of those along. The catch is that categori expects seven-slot arrays wired from the inspector, and those would be null here. So I need an init callback, Locks, that fills them in categori's own order: mazhabi, varzeshi, irangardi, zarbolmasal, english, cinema, university.

For the free-unlock threshold I'll use lvlnumber = 5*(i+1). It matches the tests: with maxLvlOmomi 6, mazhabi unlocks and varzeshi still shows 4 to go. Each lock gets a real GameObject with an Animator and a child Text named "lockText <name>", because the screen dump reports text and visibility by name. The unlocked and particle objects are only shown or hidden, so Host.Placeholder is probably enough for them. I'm not using the reflective Set helper the level maps rely on, since categori's fields can be assigned directly. Tests should pin down the lock text, the unlock persisting in the save, charging only for the confirmed purchase, and the help panel appearing only on the first visit.